This file still imports the invoices business-layer and parameters data-layer namespaces. The core library is being reorganized, so those imports are probably stale. They may stop resolving and break the build. The file should compile cleanly against the reorganized layers without changing what it does.

The file currently imports the Invoices business-layer and Parameters data-layer namespaces next to Process, Verification, Bitacoras, the verification data layer, EntityObjects and ValidateRFCNASA. Invoice handling is moving into a new Comprobantes business layer, where ComprobantesBAL covers invoice ids by UUID, invoice data and XML, and downloads. If the Invoices and Parameters namespaces go away or lose their types, a using directive that no longer resolves fails the build. Even if the namespaces survive, unused imports hide what the file really depends on.

Before I drop the two directives, I need to confirm that nothing in the body still uses a type from either namespace. If something does, I should point it at the Comprobantes layer rather than keep the old import or add an empty namespace stub just to satisfy it. The remaining imports stay as they are. No runtime behaviour changes. The check that matters is that the project builds with no unresolved types in this file.